The settings round-trip test writes and reads a key called testCounter, which is probably not a setting the application actually has. The test should use a real setting, such as the commit sound volume, so it shows that genuine settings survive being stored and read back with their types intact.

The test A_setting_changed_through_the_api_is_stored_typed sends an integer 42 with a PUT to /api/settings/testCounter. It then reads /api/settings and checks the value with GetInt32. testCounter looks like a placeholder, not a setting the app ships with. If the settings store only accepts known keys, the test depends on an invented key. Even if it accepts any key, the test says little about how real settings behave. I want to use commitSoundVolume. Its value is fractional, so the test will show that a non-integer number survives the trip and is not truncated or turned into a string.

I'll PUT 0.25 and read the result back with GetDouble. 0.25 can be represented exactly in binary, so Assert.Equal with no tolerance is safe. The endpoint must still return a success status for that key. I should probably check that commitSoundVolume really is a registered setting name and that it accepts this value range. No other code needs to change.